The MainForm field that holds the path to the encrypted container file is spelled `CyptDataFileName`, which is a typo. Fix the spelling to read "Crypt" everywhere it is used, the tests included. The typo makes the code harder to read and search.

The public field on MainForm is named `CyptDataFileName`. It gets loaded from the "ImageFile" entry through `DatenIO.readData`. It is checked against "xx" and against a minimum length of 3. It is also passed to `new FileInfo` before the mount process starts. The name is just a misspelling of "Crypt". Its siblings, `TrueCryptEXE` and `CloseOnDeCrypt`, spell the word correctly. A plain rename is the right fix. A property alias would keep the wrong name alive.

This is a public field, and there is no compiler rename in one place, so every reference has to change together. That means the declaration, the read from the XML file, both validation checks and the `FileInfo` construction. The JobTests assertions also read the field directly. I rename them in both tests: the one that loads an existing configuration and expects `C:\data\box.tc`, and the one that saves through the config dialog and expects `Container`. Other files may still use the old name, so the project needs a check for those. The XML key "ImageFile" stays as it is, so existing config files still load. The tests should keep asserting the same values under the new name.